When no login cookies are present, the user helpers in Meeting.pubs fall back to fixed identity values: login "test", employee number "12345", name "测试人" and department "0000". Every cookie-less request is therefore treated as one invented user. That user may not exist in the employee data, and the fallback cannot be changed without rebuilding. Please let each deployment set its own fallback identity in configuration, so test and development setups can point at a real test account.

Right now getLoginID, getEmp_no, getEmp_name and getDept_no each read a cookie through Cookies.GetCookie. When the cookie value is null or empty, each returns a literal. Without a login cookie, every page therefore runs as "12345" in department "0000", whatever the environment. Tests and dev setups that need a real seeded employee, such as the numbers the attachment tests use, cannot choose one.

I'm going to keep the cookie-first check as it is and replace each literal with a lookup in ConfigurationManager.AppSettings. I'll use separate keys: test_login_id, test_emp_no, test_emp_name and test_dept_no. That means adding System.Configuration to the usings. I'm choosing appSettings over a new settings class because it is the standard place for per-deployment values, and it needs no extra plumbing in this small static helper. One edge case: if a key is missing, AppSettings returns null, so callers get null instead of a string. Callers that concatenate it into SQL or compare it probably need a look. I also need to add the four keys to the web config, probably with values that match seeded test data.

GetCookie probably also has to return an empty value cleanly when the cookie collection exists but lacks the sub-key, so the fallback really triggers. A test should open a page with no cookies and check that the configured emp_no and emp_name show up where the current user is used. Once a login cookie is set, the cookie value should still win.